When the Android app starts, it asks for camera, location and external storage permissions all at once. Android only shows one permission dialog at a time, so some of these requests are dropped and the user never gets asked for them. That leaves features broken until permissions are granted by hand. The app should ask for each permission group one after another, so every prompt is shown.

Right now RequestPermissions in MainActivity makes three ActivityCompat.RequestPermissions calls in a row, with request codes REQUEST_CAMERA, REQUEST_LOCATION and REQUEST_EXTERNALSTORAGE (0, 1 and 2). Android handles only one outstanding permission request per activity. When a second request comes in while a dialog is up, it is probably cancelled or ignored, so the later groups never reach the user. The fix is to chain the requests. I keep a field, _pendingPermissionRequest, that starts at REQUEST_CAMERA, and RequestPermissions only fires the request matching that value. OnRequestPermissionsResult already forwards to Xamarin.Essentials and to base. After that, if the returned code matches the pending one and is below REQUEST_EXTERNALSTORAGE, I move to the next code and call RequestPermissions again.

Because the three codes are consecutive integers, "requestCode + 1" is enough. I don't need a queue or a list. The progression happens whether the user grants or denies, which is what I want: a denial shouldn't stop the later prompts. Results carrying other request codes don't advance the chain, because the equality check requires the pending code. A test should check that exactly one request is outstanding at a time, that the requests come in the order camera, location, storage, and that nothing more is requested after storage returns.